When a report preview fails after a matching test row is found, the method still returns "0", so callers think the preview worked. A failed preview should return an error message instead, and "0" should mean the preview actually succeeded.

Right now this case fills TB_ORDER_TEST and takes the first row's ORDER_ID. It calls PrintReport with today's short date, 0 and PageID, and returns "0" at once when that call is true. When PrintReport returns false, control breaks out of the switch, the code after it disposes the adapter and data set, and the method ends with "0" anyway. So success and failure look the same to the caller. The no-row case already returns "无记录", so a failure here should get its own message too. PrintReport's result is now worth checking, because the print helpers now return true only when previewReport itself returns "0", not merely when the page ID exists.

I flip the test. When PrintReport returns false I return "预览报告单出错！". On success I let control fall through to the break, so the adapter and data set get disposed before the method returns "0". The old early return skipped that cleanup. A test should cover three cases: a failing preview returns the error text, a successful one returns "0", and no rows returns "无记录".